When the hype-o-meter takes two misses in a row at the lowest level, it can replay the FillBaro animation on the second miss. A second miss should only report the multiplier and leave the current animation running, so the meter doesn't flicker or restart.

In ControllHypeOMeter, the state-change method has an else branch that calls animator.Play(newState), but it never updates currentState. Any later comparison against currentState therefore probably works from a stale value. Because of that, the controller likely treats a repeated state as new and plays it again. The lose transition also depends on knowing the current level, so it can be affected too. The fix is to assign currentState = newState right after Play in that branch. That keeps the tracked state in step with what the animator is actually showing. I prefer this to adding separate "already playing" checks at each call site.

The existing miss test began with a single "-1", so it never exercised a second miss at the base level. I'll start it with two misses. The expected output should then be FillBaro followed by multiplier 1 twice, with no second FillBaro. The rest of the sequence stays the same: climbing through Hype1 to Hype3, then Hype3lose on a miss, then Hype1 on the next hit, then a NaN that only reports multiplier 1, then Hype2 again.